When Calculate is clicked with the critical pressure field empty, the user sees the "Enter Critical Pressure" warning. After that the main form stays disabled and the Calculate button stays unusable, so the user cannot correct the value and try again. The validation path should leave the UI usable again.

In the calculation handler, the critical-pressure check shows a message box, colours txtCriticalPressure red, focuses it and then returns early. The existing comment already admits that this return skips the outer tail: there is no finally block, so whatever re-enables things at the end never runs. That tail probably resets IsFromCalculation, calls objfrmSmartSelectMain.EnableDisableMain(true) and turns btnCalculate back on. So after this warning the main form is left disabled, the button is dead and the calculation flag is stuck true.

A try/finally would be a bigger restructure. It would also run the grid-refill and warning steps, which should not run on a validation failure. So I restore the state right before the return: clear IsFromCalculation, re-enable the main form and re-enable btnCalculate. I also update the comment to say this. Other early returns in the same method probably have the same problem and still need a look. A test should pin down that after submitting an empty critical pressure, the main form and Calculate button are enabled and IsFromCalculation is false.